The gameplay input code is hard to read because of leftover noise: if-conditions wrapped in an extra pair of parentheses, and explicit float casts on a loop index that is already being multiplied by a float. Tidy these without changing behaviour, so later edits to rotation handling are easier.

The axis choice appears in two places, the touch/mouse delta path and the gesture path. Each compares Mathf.Abs of the x and y components and picks RotationAxis.Y when x is greater than or equal to y. Both conditions carry a redundant outer pair of parentheses. In the raycast sampling loop, the index i is cast with (float) before being multiplied by (1f / raycastSteps). Because the right-hand operand is already a float, the int converts implicitly, so the cast adds nothing.

I am only removing the redundant parentheses and the casts. The >= comparison stays exactly as it is, so a tie still chooses Y. The sample positions pos.x and pos.y are computed the same way as before. There are no semantics to test beyond existing behaviour. A check that the axis selection and sampled viewport positions are unchanged for equal deltas and for the loop bounds would be enough. This fits the wider readability pass, such as the clearer ray and hit names in the background code.